When a configuration write to an M4M device is refused because the firmware is too old (the user sees the "wrong firmware" warning that names 1.4), the module still clears its pending-changes state. The UI then acts as if the configuration was saved, and the user may lose track of unsaved edits. Pending changes should stay flagged whenever the write did not actually happen.

Today the write command sets Writing, runs writeConfiguration on a worker thread, and after the await sets ConfigurationChanged to false unconditionally. The only thing that keeps it set is an exception. The firmware check inside the write path does not throw, though. In its else branch it just posts MessageService.ShowWarning with M4MLocals.WrongFwMsg to the UI thread and returns normally. So a refused write looks like a success to the caller, and the changed flag is wiped.

I could make the refusal throw instead, but the catch would then show a second, generic error on top of the specific warning. A return value would mean changing the signature of the delegate that runs in Task.Run. A private _writeRefused field is simpler. I reset it at the start of each write, set it in the refusal branch, and check it before clearing ConfigurationChanged. Because the write is awaited, the check runs after the worker has finished, so the flag is already set when it is read. A test should cover two cases: a device with unsupported firmware keeps ConfigurationChanged true after a write, and a later successful write clears it, which confirms the reset.